In the enemy table, each row sets its id, and then the row is registered in the dictionary under a separate, hand-typed key. The two can drift apart whenever a row is renumbered, copied or inserted. A row would then be found under one number while reporting another as its own id, and getst_enemyByID could return the wrong enemy. The registration key should always equal the row's own id, with no second number to keep in step. The bullet table needs the same fix.

Right now load() in st_enemyTable builds six st_enemy rows, with ids 0 through 5 (soldier-like up to "B52"). It sets ett.id on each row and then calls VALUE.Add with a literal integer that happens to match that id. Nothing ties the literal to the field. If someone renumbers a row or copy-pastes a block and edits only the id, the dictionary key and the row's id disagree silently. Lookups through getst_enemyByID would then hit the wrong row. The bullet table used to carry a comment warning about exactly this, which shows the duplication is a known hazard rather than a theoretical one.

The fix is to key each Add on ett.id itself. Then the id is written once and the key follows it. I could also keep the literals and add an assertion, or build the rows in a list and insert them in a loop. Both are heavier than needed for a hand-written table of six rows, and keying on the field matches what I am doing in st_bulletTable. There, the warning comment becomes unnecessary and goes away. Behaviour stays the same because every existing literal already equals its row's id. Calling load() twice still throws, since Dictionary.Add rejects existing keys. If two rows were ever given the same id, the call would now throw instead of quietly storing mismatched data. I consider that an improvement.

A test should load the table and check that for every key k, VALUE[k].id equals k. It should also check that ids 0 through 5 resolve to the expected names, for example 1 to "tank" and 5 to "B52".